Submitting a material pick fails or skips the extra rows it should add. The pick submit only looks up the extra staged rows for scanned barcodes that have no source form, which is the opposite of what is wanted: those barcodes cannot match a source bill. When a scanned barcode's source bill has no matching entry in the grouped selection, the submit throws a null reference instead of returning a result. This happens in picking and in the two related submit paths. Barcodes that carry a source form should get their staged rows, and an unmatched source should never crash the request.

In PickMtrlSubmit, curInv is built from request.BarCodeMsgs filtered by FSRCFORMID.IsNullOrWhiteSpace(). It projects FSRCFORMID, FSRCBILLNO and, judging by the later lookup, FDEPTID. For each entry, the code finds SRCresult in BarGroup by matching FPICKSRCSTOCKBILLTYPE, FPICKSRCSTOCKBILLNO and FDEPTID. It then calls _pickMtrlRepository.PickMtrlSubmitZC with SRCresult.FPICKDEPTID and unions the mapped BD_BARCODERS2_EDIT rows into ret. Two later methods follow the same pattern. One passes isSubmit: false and the other uses the default.

There are two faults. First, the filter is inverted. It keeps exactly the barcodes with a blank source form id. Those entries then search BarGroup for a blank FPICKSRCSTOCKBILLTYPE, which probably never matches, so the ZC lookup either does nothing useful or is asked about an empty bill. The intent is clearly to follow up barcodes that do come from a source bill, so the condition must be negated. Second, FirstOrDefault can return null, and SRCresult.FPICKDEPTID is dereferenced without a check. Any curInv entry whose form, bill number and department combination is missing from BarGroup throws a NullReferenceException, and the whole submit fails. That happens in all three methods.

For the null case I'll wrap the repository call, the MapTo and the Union in a check that SRCresult is not null, so an unmatched source is simply skipped. I considered using SRCresult?.FPICKDEPTID instead. That would pass a null department into PickMtrlSubmitZC, and I don't know how the repository query treats that. It might return rows for every department, which is worse than returning none. Returning an error for the unmatched entry is the other option, but the selected rows in ret are still valid. Failing the whole submit because one source bill has no staged counterpart seems harsher than the current intent. Skipping keeps ret as it is, and the existing tail still decides the response: a null or empty ret gives code -1 and the request's own message, with no data.

The two other methods get the same guard with their arguments unchanged. The isSubmit: false call stays specific to its request, as its comment says. I only change the filter in PickMtrlSubmit. The curInv filters in the other two methods probably need a look too, to see whether they have the same inversion, but I won't change them without checking what they select.

Union remains as it is. Its comment notes that duplicates are dropped by record equality, which is reference equality unless BD_BARCODERS2_EDIT overrides it. So ZC rows that duplicate selected rows by value may still appear twice. That behaviour is unchanged, and it deserves a separate look rather than being folded into this fix. Entries in curInv that repeat the same source bill will also repeat the repository call. That was already the case and is unaffected.

A test should submit a mix of barcodes, some with a blank FSRCFORMID and some with a real one. It should assert that PickMtrlSubmitZC is called only for the non-blank sources. A second case should give a source bill with no matching BarGroup entry and assert that each of the three methods returns without throwing, with only the selected rows. A third should confirm that matched sources still have their ZC rows appended, and that the isSubmit: false path still passes false.